The source analysis window miscounts each task's note. A note that ends with a paragraph break shows one line too many, and the character count includes the line breaks. Users want the number of real text lines and the characters on them, without the breaks.

Today each saved note's RTF is loaded into a RichTextBox. The line column shows `rtf.Lines.Length` and the character column shows `rtf.TextLength`. RTF that ends in a paragraph mark probably leaves a trailing line feed in `rtf.Text`, so `Lines` reports an extra empty line. `TextLength` also counts every line feed as a character. Both columns therefore disagree with what a user sees in the note. The RichTextBox separates lines with a bare Lf, not CrLf, so Lf is the character to handle.

I will take the plain text and trim trailing line feeds first. I count lines by splitting on Lf, and an empty result counts as 0 lines rather than the 1 that splitting "" would give. I count characters with all Lf removed. Blank lines in the middle still count as lines; only trailing ones are dropped. I will reword the header comment to match. A test should check that a known note reports exactly its visible line count and its character count without breaks.